Every sync routine in the component area (allergens, synonyms, groups, functions), and similar routines elsewhere in the update layer, asks `CompareObjectsUtils.GetObjectComparer` for a comparer by passing a bare `Nothing`. The argument carries no information, reads like a forgotten placeholder, and makes readers wonder what configuration was meant. These callers should ask for the default comparer without supplying an empty argument. Change detection must behave exactly as it does now: save only when the new and old lists differ, and write nothing when they match.

Today each of `UpdateAllergens`, `UpdateSynonyms`, `UpdateGroups` and `UpdateFunctions` builds a `CompareLogic` with `GetObjectComparer(Nothing)` and compares the new list against the old one. It calls `Save` with both lists and the parent id and version only if `Differences.Any` is true. The `Nothing` is the only thing that looks deliberate in that setup, and it probably just selects the default configuration, which is what every one of these callers wants.

I want these callers to use the parameterless form, `GetObjectComparer()`. I am not dropping the comparer helper and building a `CompareLogic` inline at each site. That would scatter the comparison settings across files and could quietly change what counts as a difference. Keeping the shared helper keeps one place responsible for how these DTO lists are compared. Before I rely on the parameterless call, I still need to check the helper's signature. Either the parameter has to be optional, or a no-argument overload has to exist that behaves the same as passing `Nothing`. If it does not, the helper has to change to match.

The same pattern exists outside this file. The bill-of-material item update in the specification area uses it, and so does the material plants `Update`, where a comment states that an unchanged list writes no audit or history entries. Those sites get the same treatment so that no `Nothing`-passing callers remain. I should search the project for any other `GetObjectComparer(` calls that pass `Nothing` or a real value, to be sure nothing else breaks.

The main edge cases are the ones the comparer already handles: both lists empty, one list `Nothing`, and lists with the same items in a different order. Whatever the default does with those today, it must keep doing. A test should pin this down for at least one of these routines. Identical new and old lists should never reach `Save`, and a list with one changed field should. It would also help to assert that `GetObjectComparer()` and the old `Nothing` call report the same differences on a sample pair of lists.